Two bugs in the back-office POS unit screen. First, when a terminal's device settings are copied onto another terminal, every copied device is marked as new, even when the target already had a device of that setting type. The existing rows should keep their state. Second, selecting a store shows terminals from other stores whose codes merely contain the selected code. Only that store's terminals should appear.

In the copy path, m_POSUnit.POSDeviceList is cleared and then, for each device in the copied unit's POSDeviceList, I search m_POSUnit.POSDeviceList for a device with the same SettingType so I can carry its RowState over. Because the list was already cleared, that lookup can never match, so target stays E_RowState.New for every copied device. The fix is to take a snapshot of the existing devices into a separate list before clearing and search the snapshot instead. I'd rather do that than stop clearing, because the comment says the list is replaced wholesale and I want to keep that. If the target holds two devices with the same SettingType, Find returns the first one, which matches what the lookup was evidently meant to do. What happens downstream to devices that disappear still needs a look.

The store filter uses LIKE '%code%', so a store with code 1 also pulls in 10, 21, and so on. Switching to an exact equality match on Store_CODE fixes that, and the comment has to be updated to match. Tests should cover two things. A copy onto a terminal with a matching SettingType must keep the original RowState. Selecting a store whose code is a substring of another store's code must list only its own terminals.